The startup test today stops at showing the list of agendas after login; it never opens one, and it never checks that the program shuts down cleanly. It should continue the README scenario: double-click "Formulář EDS" in the agenda list so the form opens inside the main window, then choose Soubor > Konec. The test should confirm that Program.Main returns, that no visible window is left behind, and that collecting garbage afterwards does not run window code in finalizers. Under Mono that can kill the process, so it needs to be caught.

Right now the test drives Program.Main through the login dialog with a timer that runs inside the program's message loop. It checks that a wrong password gives the expected message, that a correct one opens the main window with the Soubor / Vzhled agendy / Okno / Nápověda menu, and that "Otevrit agendu" offers a dialog listing agendas. When it reaches step 4 it just closes the agenda dialog. Once step 5 is reached, or after more than 400 ticks, it calls Application.Exit. So nothing ever opens an agenda and nothing tests shutdown. The README scenario ends with opening the EDS form and quitting, and I want the test to cover that.

In the agenda dialog I look for the ListView that holds an item with text "Formulář EDS". I select that item and call the parent's avListView1_DoubleClick handler through reflection, using BeginInvoke so the timer tick returns first. Raising a real double-click through the control is unreliable from a timer, and the handler is the code the user would actually trigger. If the list isn't populated yet, I close the dialog rather than staying at step 4. After that, once an frmEDS control appears among the main window's descendants, I record whether SpusteneAgendy contains an AgendaEDS. I keep a reference to the main window and click mnuKonec through BeginInvoke. That way the test exercises the real Konec path instead of calling Application.Exit itself.

The difficult part is the shutdown under Mono. Konec disposes the main form and calls Application.Exit. Mono posts WM_QUIT to the context's main form window, and if that X window is already gone the message can get lost, leaving the loop waiting. So I wait at step 6 until the stored main window is disposed, then for 20 more ticks. If the loop is still running, I clear the MainForm of the current thread's ApplicationContext through reflection on the MWFThread type, then call Application.Exit again. With no main form, the quit message goes to Mono's hidden window. Every reflection step uses null-conditional access, so on .NET, where that type probably doesn't exist, the step quietly does nothing. The 400-tick fallback stays as a separate guard so a hang can never block the run.

Edge cases: the tick-counted grace period only starts after disposal, so an exit that works normally finishes before the workaround kicks in. The test then asserts tiky <= 400, which separates a real exit from the fallback. I also need to make sure hlavniOkno is assigned before step 6 dereferences it. It is, because step 6 is reached only after that assignment.

After Main returns I check for any visible form still in Application.OpenForms. Then I force GC.Collect and WaitForPendingFinalizers. Dialogs that were never disposed could run window code in their finalizers, and under Mono that takes the whole process down. Doing it inside the test makes such a failure show up here instead of at some random later point.

The test should pin down these things. The wrong-password message still appears. Step 6 is reached. The menu is unchanged and the agenda list still contains EDS. The EDS agenda is actually registered as running. The program exits within the tick limit with the main window disposed, and no visible window remains. I rename the test to describe the longer scenario and extend the summary comment to match. The step, exit and leftover-window failure messages include the collected hlaseni or the titles of any leftover windows, so a failure is easy to diagnose.